The random Adventure maps never get a car. The map generator's car list is empty, so the player cannot find a vehicle, get into it, or drive it. Random maps should place a drivable car that the hero gets into by touching it and then drives across the floor.

Today the prefab registry builds pickups such as items and the next-level pickup. It has nothing for a car, and the scene setup gives the map generator an empty `cars` array. To fill it, I need a car prefab built here in the same style as the others. It gets a trigger `BoxCollider2D` so that touching it counts, a child sprite object with a `SpriteRenderer`, and the `PickupCar` component. That component has `carSpriteGO` pointed at the child, so the visual can turn while the car drives without turning the root collider. I am probably relying on `PickupCar` to handle getting in and steering, but that still needs a look.

Elsewhere, the scene setup has to pass this prefab into `m.cars`, and the generator has to call `SpawnCars` between spawning items and spawning enemies. The state dump should report cars and who is driving. A test should pin down four things. The car stands on the second floor tile in scan order. Touching it sets `isDrivingVehicle` and hides the hero's sprite. A held direction key moves the car along the floor. The hero's position follows the car's.